When an ellipse or a cell is written, a positive scale below one, such as an xscale of 0.5 or a yscale of 0.25, gets replaced with 1.0. The element then comes back at the wrong size. Only scales that are zero or negative should be reset to 1.0. Any positive fractional scale should be stored as given and read back unchanged.

Right now the ellipse and cell branches look up "xscale" and "yscale" with IndexOfProperty and compare System.ClassHelper.ToInt32 of the value against zero. Anything that truncates or rounds to zero passes that check and gets overwritten with 1.0. A legitimate 0.5 or 0.25 therefore counts as "not positive". The check is only meant to catch missing or nonsensical scales. The bug is that an integer conversion is used on a value that is a double, since the replacement is 1.0. I'll switch all four comparisons to ToDouble. That keeps the same bound, with zero or below reset to 1.0, but judges the real magnitude. Clamping to some small epsilon instead would change behaviour for small positive scales that should be stored as given. An exact zero and negatives still get 1.0.

The same pattern appears four times, under kIsEllipse twice and kIsCell once for each axis, so all must change together. A test should append a symbol with xscale 0.5 and yscale 0.25 next to one with 2.0 and 3.0. It should then check that both pairs read back exactly. Whether symbol points pass through this branch probably needs a look.